Scheduled backups misbehave in three ways. On Mono a service run can start the same task twice, because the main form's load work runs a second time after the window is minimised to the tray. A monthly task marked as having no end date never fires once its end date is empty or already past, even though "endless" is ticked. And a task that the pre-run check in the menu's task runner should stop still gets its run window opened. Each scheduled task should run exactly once when due, endless monthly plans should keep firing, and stopped tasks should not start at all.

FormMenu_Load sets SonGunSonuRaporTarihi ten days back and does the rest of the startup work. On Mono, the ShowInTaskbar change in FormMenu_Resize re-creates the window, and that raises Load again. A second pass repeats all of that startup work, and for a service run it starts the task a second time. I could try to avoid the ShowInTaskbar toggle, but hiding from the taskbar is the point of minimising. So the simplest guard is a form-level flag, yuklendi, checked and set at the top of the handler. The first pass behaves exactly as before, and any later Load returns at once.

In GorevZamankontrol the "0" plan matches when zaman lies between BASLANGIC and BITIS, the day equals ZAMANDEGER as text, and CALISIYORZAMANI is not today. An empty or unparseable BITIS stays DateTime.MinValue, so the upper bound always fails, and a past BITIS fails as well, even when BITISSONSUZ marks the plan as endless. The new tasks form saves BITISSONSUZ and defaults checkBoxSonsuz to checked, so this case will be common. I'll let SONSUZ == "1" skip the BITIS check, keeping the BASLANGIC bound. SONSUZ is probably read from BITISSONSUZ earlier in the loop, and I need to confirm it holds "1" and not "True" for the values the form writes. The other period branches probably deserve the same look. I'll also update the comment about MinValue dates so it matches the new rule.

GorevCalistir currently creates FormGorevCalistir, shows it minimised and sets acikcalisiyor right after timer2.Start(), before it reads GOREVadi and runs the check that can return early. So a task the check rejects still gets its worker form, and acikcalisiyor is left true. I'll move the form creation and the flag to after that check, just before the status caption is set. timer2.Start() stays where it is. I need to look at whether any path between the two spots relies on the form already being open.

For tests, the new GorevTests fixture adds tasks through FormYedeklemeGorevleri and calls GorevCalistir through reflection, then waits for FormGorevCalistir to close. The cases to cover are these. Raising Load twice must start one run, not two. A monthly task with an empty or past BITIS and endless set must fire on the matching day, and must not fire without endless. A task rejected by the check must open no FormGorevCalistir and must leave acikcalisiyor false.